Setting UIModel on the programs-usage entry list back to null (its default) currently throws inside the property-changed callback. Clearing or resetting the binding should be harmless: the control should simply keep showing its entries as they are and not crash.

UIModelPropertyChanged casts newValue to ProgramsUsageViewModel without a check and immediately reads IsProgram1Active and the other flags to set each ProgramEntryN.IsVisible. The callback fires only on an actual change, so the initial null default never reaches it. But once a model has been set, assigning null afterwards makes the callback run with a null uiModel, and the first property read throws. That can easily happen when a binding context is cleared or a page is torn down.

The smallest fix is to return early when uiModel is null. That leaves the four entries' visibility where it was. The alternative is to reset them all to visible or hidden, but that would pick a display state no one asked for. I also need to update the comment above the cast, since it currently says null throws. A test should set a model, then set UIModel to null, and assert that no exception occurs and each entry's IsVisible is unchanged.